The seeding wizard does not build against the current WelmeVio libraries. Its steps still refer to destination types and wizard button actions by names that no longer match, and some files still import the old CortexIT namespaces. Until it compiles, nobody can run the wizard to seed an Azure, AWS or WebDAV destination. I want it to build again and behave as it is meant to: the final step shows the Azure, AWS or WebDAV wording and help link that fit the job's destination, and leaves only Finish available when seeding is done.

The final step of the wizard chooses its three paragraphs and the help link for its last paragraph from DataContainer.Job.Destination.DestinationType. Today it compares against DestinationType.AzureFileStorage and DestinationType.AmazonS3. The current enum probably names these AzureRegular and AwsRegular, so both comparisons fail to compile. Button handling has the same problem: UpdateWizardButtons disables WizardAction.PageBack and PageNext and switches WizardAction.Finish. The wizard framework now uses BackButton, NextButton and FinishButton; the backup step on the other side of this work is moving to BackButton, NextButton and CancelButton in place of Back, Next and Cancel.

The fix here is a straight rename, not new logic. I keep the shape of each branch exactly as it is. Azure gets the lsAzure paragraphs and helpLink_AzureSeeding. AWS gets the lsAWS paragraphs and helpLink_AWSSeeding. Everything else falls through to the WebDAV text and helpLink_WebDAVSeeding. Back and Next stay disabled on this step, and only Finish follows enableFinish. The summary comment that names the two special destination types should use the new names too, so it still matches the code. I could map the old names to the new ones through a helper or a switch. That would add a layer for no gain, because the enum members mean the same destinations under new names.

I also drop the using directives for WelmeVio.BA.Logging, WelmeVio.BackupAssist.Diagnostics, WelmeVio.Validation and WelmeVio.Windows.Forms. As far as I can tell nothing in this file needs them. Any that no longer resolve would break the build on their own, so removing them is part of getting it to compile. If I turn out to be wrong about one, the compiler will say so at once. Other files need parallel work. The backup step swaps its WizardAction names and drops usings. The container-check step still imports CortexIT namespaces, and those move to WelmeVio. That step also points HelpLink at a key under WelmeVio.BA.Help.Keys.References.Main, and the backup step's key becomes Main.SeedingTool. I still need to look through the rest of the project for any other old enum names.

There are a few edge cases to keep. When seeding is null, the labels and the checkbox must stay untouched, but the buttons still get reset, just as the existing comment says. The link handler always starts from the WebDAV link and only overrides it for the two cloud types, so any destination type that is not one of those still gets the WebDAV help. Nothing about that fallback should change.

For tests, the project is gaining a harness that copies a sample into a temp folder and opens the wizard through Program on an STA thread. It can also press buttons and answer dialogs along the way. With that harness, a test should check three things. An Azure job shows the Azure paragraphs on the final step. An AWS job shows the AWS ones. Any other destination shows the WebDAV text. On that step, Back and Next should be disabled, and Finish should be enabled only when the step asks for it. A further test could check that clicking the last paragraph's link opens the help topic for that destination.